Once the AR info panel is open from the adventure screen, the player is stuck. There is no button to leave it, so the pet stays inactive and play cannot go on. The panel needs a way to return to the adventure panel and resume play, like the pause menu's resume button does.

The scene builder already wires Button_ARInfo on the adventure panel to GameGUI's "ARInfo" handler. That handler switches the game panel manager to Panel_ARInfo and leaves GameController.PlayerActive false. The panel itself gets no button wired, so nothing brings the player back. The pause panel already has Button_Resume bound to "ResumeGame". Reusing that same handler for a new Button_ARInfoResume seems better than writing a separate close method. ResumeGame probably already returns to Panel_Adventure and re-enables the player, and that needs a quick check. I look up Panel_ARInfo through Panel(l.GamePanels, ...) because there is no local variable for it the way there is for pause.

The adventure test should go on from the ARInfo click. It should click Button_ARInfoResume and assert that PanelManager_Game is back on Panel_Adventure and that PlayerActive is true. That pins down both the panel switch and the re-enabled player.